The realtime code in ALRINOR.Zeno.GNSS.Realtime declares its connected-to-RTK-source and device-connected events with delegate types from ALRINOR.Zeno.Devices.MobilePhone. It should use the MobilePhone delegates that belong to the realtime namespace instead, so these events stay consistent with the rest of the realtime code.

Right now OnConnectedToRTKSource and OnRealtimeDeviceConnected are typed as ALRINOR.Zeno.Devices.MobilePhone.OnConnectedToRTKSourceEventHandler and OnDeviceConnectedEventHandler. I'm moving both to the same-named delegates under ALRINOR.Zeno.GNSS.Realtime.MobilePhone. The namespaces across the project are moving to ALRINOR.Zeno, and the phone and realtime pieces probably now live under GNSS.Realtime. I keep the references fully qualified rather than adding a using directive, because a bare "MobilePhone" could be ambiguous while ALRINOR.Zeno.Devices is still imported. The ALRINOR.Zeno.Connections.Tcp import also goes, since I believe nothing in this file still needs it. I still need to confirm that.

The delegate signatures must match the old ones exactly, or subscribers and raise sites will break. I need to check every handler attached to these events elsewhere, and any code that still builds the Devices.MobilePhone delegates. The main check is that the solution compiles. A test should also confirm that subscribers are still called when the RTK source connects and when the device connects.